The UI test suite has no coverage for "Save AS" on the File menu. Opening the sample project is checked, but saving it under a new name is not. We want a test that proves it writes the new file, reports "Project saved" and remembers the new path.

Right now the test that opens Projects/Sample.pbd stops once the quantity and amount fields show 600 and 1,092.00. Nothing drives the save-as path. I want to extend that same test rather than write a new one, since the project is already loaded there. I queue an answer to the file chooser with Ui.Answer and Ui.ChooseFile pointing at Projects/Copy.pbd, then click "Save AS". Saving probably isn't synchronous with the click, so I wait with Ui.Until until the status label reads "Project saved" and the file exists on disk. Then I assert that RAMenu.SavePath ends with Copy.pbd, so that later saves go to the new name.

Separately, the grid Type helper lives as a private static in the budget test class. It is useful here and in other test classes, so I'm moving it onto AnalyserTests as internal static. The budget test's calls then need to be qualified with AnalyserTests.